The unpaid gem purchase is tested twice, in two test classes. Both copies open the gem shop by calling GemPurchaseWindow.ConnectAndOpen instead of going through the screens a player uses, and the outside-services copy also calls OnPurchase on the window directly. The full cache clear test opens its result popup by hand instead of reaching it from the main menu. Each behaviour should be covered once, reached through the player's own taps. The surviving test should still check that the unpaid purchase shows the error, sends nothing for payment and leaves the gems unchanged.

This test class holds AGemPurchaseTheStoreLeavesUnpaidShowsTheErrorAndLeavesTheGemsAsTheyWere. It boots, calls GemPurchaseWindow.ConnectAndOpen(false), and waits for the billing manager to be initialized and idle. It then picks the first ShopGemData and calls OnPurchase on the window. After confirming, it checks three things: the http_error OkBox contains "state:" plus AltaviaBillingManager.CODE_NOT_PURCHASED, PurchaseResult is not a success, and no "payment_google" request goes out. Last, it refetches the user to compare free and paid gems.

WindowTests' TheGemShopShowsItsPacksAndAPurchaseEndsUnpaid covers the same purchase end to end, including the birthday and minor confirmation steps. It ends by checking only that the total gem value is unchanged. So there are two tests for one behaviour, and neither enters the shop the way a player does. I'll make the WindowTests one the only home for this case. It will tap ShopButton, then the shop's gem tab (m_TabButtons1), and read the packs from ShopMainWindow. I'll move the two checks it lacks into it: the OkWindow body must contain the CODE_NOT_PURCHASED state, and no sent request may contain "payment_google". With those in place, the copy here adds nothing, so I'll delete it. That also removes this file's last use of List, so the System.Collections.Generic using can go. The class summary should then say that billing's unpaid answer is covered by the gem shop test in WindowTests.

The cache clear test gets the same treatment. It will tap MainMenuButton, then SupportButton, wait for SupportWindow with no window still animating, and tap CacheClearButton. For this to work, the test prefab registry has to build SupportButton onto MainMenuWindow and give SupportWindow a CacheClearButton wired to ExclusionButtonCacheClear.OnCacheClear. The test should confirm that the popup is PopupNonTitleWindow, shows no title, and closes on OK. The other tests in this file, such as the life-recovery push test, stay as they are.